The output-format test only checks that each branch raises start and stop and leaves a file behind. It never confirms that the editor's settings reach the encoder that branch builds. A branch could ignore the audio codec name, DV format, FFMPEG width, WebM bitrate, custom mux filter, LAME bitrate, Vorbis quality or ACM sample rate and still pass. Each case also builds and shows its own form. Per-format coverage should prove that a chosen setting ends up on that branch's encoder, run on the already-hosted editor, and still confirm a clean start/stop and a written file.

Today a `Convert` helper creates a `Form` and adds a WinForms `VideoEdit` control. It records "start", "stop" and "error …" from the control's events, runs a setup delegate on `control.Slave`, calls `Start`, and pumps until "stop" or until `ms` runs out (10000 by default). The `EachOutputBranchWritesItsFile` theory uses it for AVI without audio and for MKV, DV, FFMPEG, WebM, Custom, MP3, OGG and ACM with audio. It skips the video input for the three audio-only formats. Each case asserts exactly start then stop, plus that the output file exists. That shows a branch finishes. It does not show the branch uses any of its format-specific settings.

I want one setting per branch that I can read back from the encoder afterwards. The other test class already hosts an `Edit` and has `events`, `StartAndWait`, `Stopped` and an `Avi` helper. So I'll put a single fact there that loops over cases. Each case sets the format, applies a setter, and starts. It then reads the private encoder field by reflection and compares the named property with the value set. Extending `Convert` instead would keep a fresh form per case and only hand back events, so I'm dropping both it and the theory. `Convert` is internal static, so I still need to check that nothing else calls it.

Edge cases: the loop has to call `Input_Clear_List` between cases. Video stays out of the MP3, OGG and ACM cases, and audio now goes into every case, AVI included. Output file existence stays meaningful because `Start` removes an earlier output file and the branch's writer makes it again. MKV has no case in the new list, which I should think about before calling the old theory redundant. The test should pin the encoder property value, start-then-stop events with the format in the failure message, and the file on disk.